Lessons and lesson rows do not always have a statistics marker, but the view models expose `Statistikkennzeichen` as if a value were always present. The properties should be able to say "no marker set", so that lessons without one are represented and shown correctly instead of with a bogus value.

In `UnterrichtsZeileViewModel`, `UnterrichtStatistik` and `ZeilenStatistik` pass through `Model.Unterricht.Statistikkennzeichen` and `Model.Statistikkennzeichen` typed as non-nullable `Statistikkennzeichen`, and `UnterrichtViewModel.StatistikKennzeichen` does the same. The underlying model properties are probably becoming nullable, because a missing marker is a real state. Then the view model getters stop compiling, or, if the models keep a non-nullable type, a missing marker silently turns into the enum's default value. Changing the view model types to `Statistikkennzeichen?` carries the absence through unchanged. I rule out coalescing to a fallback value, because that hides exactly the case we want to show.

Other code probably still needs a look. Grid columns, filters or comparisons that read these properties may assume a value exists, and I check them for null handling. A test should pin down that a lesson or row without a marker yields null from these properties, and that a set marker passes through unchanged.